The Android end-to-end tests cover the issue history only on its own tab, as a page reached after the issue is edited. Nothing checks the history card embedded in the issue detail page. Open before an edit, that card should refresh when the issue is saved. Its ordering and mode switches should also reorder and filter what it shows. A regression where the card keeps stale items, or where the switches do nothing, would go unnoticed. A test is wanted that opens the card first, edits the issue, and checks that the card follows the edit and that both switches take effect.

The existing history test seeds an issue, edits it, taps the tab for IssueChronologicalHistoryContentPage, and checks that the labels "Description", "Crack widened", "Quantity" and "4" appear. It only shows that the separate page renders the result. It never holds a history view model across an edit, so it cannot catch a card that was built once and never refreshed. It also never touches SetSnapshotOrderCommand or SetSnapshotModeCommand.

I want the reverse order. I seed through SeedIssueAsync, bring the history card on the detail page into view, and grab detail.IssueChronologicalHistoryViewModel before editing. The detail page holds the card in a carousel, and the test harness has no way to move it. I therefore add a SwipeToAsync(position) helper next to TapTabAsync. It waits until a CarouselViewControl shows, then sets its Position on the main thread, which means importing CarouselView.FormsPlugin.Abstractions. Setting Position directly is simpler and steadier than simulating a gesture. I use position 2 for the history card, but I still need to check that index against the detail page's layout.

Before the edit I expect two chronological items and the issue title "Crack in the lobby wall" on screen. Then I open the editor through EditIssueCommand and wait until a text-field InputView shows. I type into the text and integer fields and save. The same view model instance should then hold three items, and the new values should be visible. That is the core check that the card follows the edit instead of being rebuilt elsewhere.

Next I tap the order switch and expect the first item to be an IFieldChangesChronologicalItemHistoryViewModel with exactly two field changes, the description and the quantity. I tap the mode switch and expect a single IStatusChangeChronologicalItemHistoryViewModel, with "Crack widened" no longer shown, so the filter hides field edits. The type-pattern checks need the Issue.History namespace imported. Each assertion goes through ShownAsync so it waits for the UI rather than reading it too early.